The water network demand constraint class no longer fits the shared entity infrastructure. It calls BuildChangeDescription without a qualifier, and its static log prototypes use the LogCategories members UsabilityError and ReferenceError. Sibling entity classes are being moved to a single error category and to the qualified helper path, and this class should match them. The goal is for it to build against the consolidated logging categories and shared utilities, while its load-tier error entries keep their current wording and placeholders. That keeps diagnostics consistent across microgrid and water network constraints.

Right now WaterNetworkDemandConstraint does two things that tie it to names I want to retire. The LoadTier setter builds its undo/change text with an unqualified BuildChangeDescription(Of LoadTier). The shared constructor registers three log prototypes: NO_TIER and TIER_NOT_USED_IN_WN under LogCategories.UsabilityError, and URESOLVED_LOAD_TIER under LogCategories.ReferenceError. Other classes are getting the same treatment at the same time. MicrogridLoadConstraint moves from INPUT_ERROR to LogCategories.Error. LoadDataWithTier moves its NO_TIER prototype from DATA to LogCategories.Error. WaterValve and MicrogridLoadConstraint now call Common.Entities.UtilFuncs.BuildChangeDescription explicitly. All of this points to a consolidation of the category set and to some ambiguity in resolving the bare helper name.

I'll fully qualify the helper as Common.Entities.UtilFuncs.BuildChangeDescription rather than adding an Imports line. The qualified form is what the sibling classes use, and it avoids colliding with anything else named UtilFuncs that's in scope. For the categories, all three prototypes become LogCategories.Error, including URESOLVED_LOAD_TIER. A separate reference-error category would also be defensible, but the microgrid counterpart's other prototypes all go to Error, and water and microgrid constraints should classify the same situations the same way. I'm leaving the message text, the explanations and the placeholder description arrays alone. The comment says NO_TIER takes two arguments and the others take three, so the format strings and their argument counts have to stay aligned.

Other places that reference UsabilityError or ReferenceError probably need the same update if those members are going away, and I should check that. A test should confirm that each of the three prototypes reports the Error category. It should also check that the formatted messages come out unchanged with the expected number of arguments. Finally, it should check that setting LoadTier still produces the same change description and undo behaviour as before.